Several helper names in the API have spelling mistakes, such as GetDictionaryFromCortificatField, SplitDocumetnByPages, DeleFileDirectoryIfExist and a misspelled secionName parameter. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

In the certificate helpers, GetOrganizationFromCertificate and GetFullNameFromCertificate both parse certificate.Subject through a public static method named GetDictionaryFromCortificatField. That method splits on commas that sit outside quoted values and builds a key/value dictionary. Nothing is wrong with the logic. The name is just misspelled, so anyone searching for "Certificate" won't find it. I'll rename it to GetDictionaryFromCertificateField and update both callers. The splitting regex, the "CN", "SN" and "G" lookups, and the formatting of the returned strings stay exactly as they are.

The method is public, so there may be callers elsewhere in the project. The compiler will flag any I miss. Still, I need to check for reflection or string-based references, which it won't catch. The same cleanup covers SplitDocumentByPages, DeleteFileDirectoryIfExist and the sectionName parameter in CheckSectionFieldExistence. In that case the exception message text is unchanged. Since behavior doesn't change, the main test is that the build succeeds. A small test that parses a Subject containing a quoted comma would confirm the renamed method still keeps that value whole.